In the requisition-acceptance processing, the default sort order of tables is chosen through named index constants nested in each table class, such as TableRejestr_zapotrzebowan.Index and TablePlan_Zakupow.Index. Default ordering should instead be chosen by key position and direction. The rows must come back in the same order as today, and a custom sort from the execution control must still take precedence.

In InitDatabase, the requisition register table orders by its key unless executionControl.IsCustomSort is set. The key comes from GetKey with TableRejestr_zapotrzebowan.Index.RejestrZapotrzebowanIndexRejestrZapotrzebowan. The purchase-plan link filtered by LpZapisu has no custom-sort branch and uses TablePlan_Zakupow.Index.PLAN_ZAKUPOWIndexPLAN_ZAKUPOW. Sibling procedures are moving to GetKey(position, true) for the same purpose, so I use that form here too. Both tables take key position 1. I should still check that position 1 really is the index each named constant pointed at, and that true probably means ascending, the same direction as before. If either is wrong, the rows will quietly come back in a different order.

I keep the ternary on the register table as it is, so a custom sort still wins. The where filters, and the binding of @LpZapisuMin per row in DataInitialize, are left alone. Any other code that still refers to the nested Index enums needs a look before those enums go away. Similar call sites in other procedures probably need the same switch. A test should pin down two things. First, with no custom sort, rows from both sources come back in the same sequence as before. Second, when IsCustomSort is true, CustomSort is the order actually applied.